Saving an image as monochrome gives a bad or unreliable result. The picture is scaled to the chosen width and height and written out as saveimg.bmp in the working folder. The 1-bit output should be a clean black-and-white version of the scaled image: light pixels white, dark pixels black, with a predictable threshold. This file is what the rest of the workflow consumes after the OK flag is set.

Right now butSave_Click scales img to numWidth by numHeight. It then asks Bitmap.Clone to convert the result straight to Format1bppIndexed. That leaves the colour reduction to GDI+, and its result is not something I control. The threshold is not mine to pick, and the conversion may not give the plain black/white split the consumer of saveimg.bmp expects. I would rather decide each pixel myself.

My plan is to create an empty Format1bppIndexed bitmap of the same size and lock its bits for writing. I fill a byte buffer sized Stride times height. For every pixel whose GetBrightness is at least 0.5, I set a bit, most significant bit first within each byte. Then I copy the buffer back with Marshal.Copy, which needs System.Runtime.InteropServices. I assume the default 1bpp palette is 0 black and 1 white, so a set bit means white.

Indexing rows by data.Stride, not by width/8, covers widths that are not multiples of 8 and the row padding. I use GetPixel because it is simple, though it may be slow on large images. A test should save a known image and check two things: pixels just above and just below brightness 0.5 come out white and black, and odd widths keep their last columns correct.